The test that drives single-player start from the main form restores the window by calling Show() directly after StartSP_Click. That is not how a user gets the window back. Starting single player hides the window, and the user brings it back through the tray icon. The test should follow that real path, so that it checks the same way back to the window that users rely on.

In JoinAndSinglePlayerStartTheClientWithTheChosenServer, each Ui.Run block sets the DirectPlay fields, invokes StartSP_Click through CallMember, and then calls frm.Show() to make the form visible again. The comment I'm adding says StartSP hides the window and the tray icon brings it back. A direct Show() skips whatever the tray handler does, so the test would keep passing even if the double-click restore broke. It may also leave the form in a different state than a user would see, though I would need to read NotifyIcon1_DoubleClick to confirm that. I'll call that handler through CallMember with EventArgs.Empty, the same way StartSP_Click is invoked, rather than add any test-only helper.

Both places need the change. That includes the empty-port case, where StartSP_Click shows the "Missing setting...:" message and does not start anything. It is worth checking whether the window is even hidden on that path. If it is not, the double-click handler has to cope with a form that is already visible. The existing assertions stay as they are: the exact command line, the dialog text, and that the cmdline file is absent. What this version adds is that the restore goes through the tray handler without throwing.